A settings file that lacks its section header (only email= and domain= lines, with no section line at the top) should make /create fail with exit code 1. Nothing covers this case today, so a malformed file could slip through or hang the run unnoticed.

The tests in CertificateManager.Tests build an Install through acme.NewInstall(), write FreeCertificateManager.ini into install.CertFolder and run the tool with a command. They already check outcomes such as no none.example.com.crt being written. There is no check for a settings file whose key lines are not under a header. I want a test that pins down that /create treats this as an error and returns exit code 1, not something that quietly ignores the keys and carries on.

The file is written in Encoding.Unicode with \r\n endings, like a real settings file, so the only fault is the missing header. The error path probably shows a message box, and that would block an automated run waiting for a click. Passing an empty DISPLAY in the environment makes the box fail at once, so the run ends and only run.ExitCode needs checking. Whether the tool itself already returns 1 here still needs a look.